Rebuilding the grid control in the nmGrid wrapper breaks its look and behaviour. Afterwards the fixed-area background takes the fixed foreground colour, the ordinary foreground colour saved before disposal is not put back, and the new grid no longer reports which editor is current. The range check used by coloring and writing also accepts ranges that fall wholly or partly inside the fixed area, or are otherwise invalid, because it always reports success. A rebuild should keep the grid's appearance and event wiring unchanged, and invalid ranges should be rejected so nothing is drawn or written outside the valid cells.

The rebuild routine saves several colours from grdMain before disposing it: BackColor, BackColorBkg, ForeColor (cfc) and ForeColorFixed (cfcb). It then builds a new grid. It never saves BackColorFixed, though, and assigns cfcb to both BackColorFixed and ForeColorFixed. A comment even says the same value is used for both, which looks like a slip. As a result the fixed area's background and text end up the same colour. cfc is captured but never applied. I will save BackColorFixed into its own local, restore it from that, and assign cfc back to ForeColor. I will also reword the comment so it no longer says the two fixed colours share a value.

The event wiring on the new instance re-attaches hColumnResize, hFastGridCellEnter, hUpdateFalseHeader and the Grid-level handlers, but not hQueryCurrentEditor. After a rebuild, anything that depends on that query gets no answer. I will subscribe grdMain_hQueryCurrentEditor alongside the others. I assume that handler already exists in the class, since nothing else changes, but that still needs a quick check.

In the range-adjustment helper, a range that starts inside the fixed rows or columns is shifted. Its count is reduced by the overlap, and the start index moves to FixedRows or FixedCols. The early return then tests only for a count of exactly zero. If the range ends before the fixed area does, the reduced count goes negative and slips past that check. Testing for less than or equal to zero catches both cases. At the end, the method computes condCorrect (counts positive, finish indices within the array bounds) but returns true regardless, so that work is thrown away. Returning condCorrect is the obvious fix. Callers such as ColorTo will now see false for out-of-range requests where they used to proceed. That is the intended outcome, but I should check whether any caller relied on always getting true.

Tests should cover four things. After a rebuild, BackColorFixed, ForeColorFixed and ForeColor each keep their own earlier values. hQueryCurrentEditor still fires on the new grid. A range lying wholly inside the fixed rows or columns, including one short enough to make the adjusted count negative, returns false. A range whose finish index reaches the row or column count returns false, while a normal in-bounds range still returns true.